When the app receives a notification intent whose type extra is missing or isn't a decimal number, HandleIntentReceived crashes trying to read it. Such intents should instead be skipped quietly, with a log entry, so a malformed notification can't bring the app down.

HandleIntentReceived reads the type extra as a string from intent.Extras under Constants.NOTIFICATION_KEY_TYPE, logs it, then casts Int32.Parse of it to NotificationTypeEnum. Int32.Parse throws when the string is null or not numeric, so an intent without the extra, or with text in it, raises an exception. Whether something further out catches that still needs a look. I want such intents dropped before any title or other extras are read.

I'll switch to Int32.TryParse and return early after logging the unreadable value, keeping the cast for valid numbers. I'm not adding an Enum.IsDefined check, because numeric values outside the enum behave as they do today. Tests should cover a missing extra, a non-numeric string and a valid number. The first two should log and return without reading the title. A valid number should still reach the existing handling with the right enum value.